Contracts whose job is known only by its ID, as when loaded or copied without the job object, get the wrong rewards. XP and money are priced as if they were building contracts, and they can fail when there is no construction. Duration can also fail when the construction is known only by ID, and copying a contract can lose its job link. All of these should resolve correctly.

GetXP and GetMoney check the raw jobEntity field. If only jobEntityId is set, that field is null, so the code falls through to the sale check and then to construction.GetBuilding(). A job contract then gets building rewards, or hits a null construction. The fix is to test the JobEntity property, which probably resolves the entity from its ID. I keep the field for the GetRewardCount call. That only works if the getter caches what it resolves into jobEntity, and I still need to check that it does. If it doesn't, the call would dereference null, and I would have to use the property there too.

The duration method has the same problem with construction: it reads the field directly, so I switch it to the Construction property, which probably loads by constructionID. The copy routine assigns this.JobEntity = other.jobEntity through the setter. When the other contract holds only an ID, that passes null, and the setter may clear or overwrite jobEntityId. Copying the field and jobEntityId directly keeps both exactly as they are. Tests should cover a contract with only a job ID returning that job's XP and money and not building values, duration for a construction known only by ID, and a copied ID-only contract still resolving its job.